When a piglet-period quality test record (QLY_TST_TP "PD0122" or "PD0142") is saved through the housing quality-test screen, some of the values entered on the form never reach the database. The net total, the two extra abnormal-type amounts beyond 12, and the abnormal-type total are dropped on both first insert and later update. Edits also leave no trace of when they happened or who made them. Saving should persist every value the form sends, and updating an existing row should record the update user and time.

The controller copies each incoming field onto an entity by hand. There are two blocks that do this: one for a new record and one for the existing row found by getRowOrFirst. Each assigns the weight ranges and the not-qualified cause amounts up to NOT_QUL_TOT_AMT. For the piglet types, each also assigns the abnormal-type amounts, ending at ABRM_TP_AMT_11 and ABRM_TP_AMT_12 in the inner branch, and then ABRM_TOT_AMT and REM. The model probably already carries NET_TOT_AMT, ABRM_TP_AMT_13, ABRM_TP_AMT_14 and ABRM_TP_TOT_AMT, and the form probably posts them too, but no line copies them. They arrive in the request and then vanish silently.

I could swap the manual copying for a general property copy or an attach-and-set-values call. That would clash with the way the file is written now, where each assignment sits inside conditions on QLY_TST_TP. It could also overwrite columns that should stay the same. So I'll keep the explicit style. NET_TOT_AMT goes next to NOT_QUL_TOT_AMT, outside the type check, because it is a general total. AMT_13 and AMT_14 go in the same inner branch as AMT_11 and AMT_12, so they follow whatever condition already limits those two. ABRM_TP_TOT_AMT goes beside ABRM_TOT_AMT in the piglet block.

The same change must go into both the insert path and the update path, or the two will drift apart. On update I'll also set UDT_USR_ID and UDT_DT = DateTime.Now before marking the entry Modified. There is no logged-in user id to hand here, so it is a fixed 1 for now. That is worth a later look. Because the update path marks the whole entity Modified, any field left unassigned on getRowOrFirst keeps its loaded value, so adding assignments does not disturb the other columns.

The insert test posts a PD0142 record. It should now send NET_TOT_AMT, ABRM_TP_AMT_13, ABRM_TP_AMT_14 and ABRM_TP_TOT_AMT along with the existing fields, and assert that each comes back from the loaded row with the value sent. That confirms the values are stored and not just accepted. A matching check on the update path, including the update timestamp, would be worth adding.